The level-loading and path-checking code in ObjectManager is hard to follow and partly misleading. The direction comments on the four tile exits don't match what each branch does: the branch marked "left" actually looks at the row above, and the ones marked "up" and "down" look below and to the left. The level length parameter is misspelled as "lenght", and locals like `arr_i`, `obt` and `boomm` say nothing about what they hold. I want the code to read correctly and clearly. Gameplay must not change, and the next person shouldn't be misled about exit directions.

`SelectLV` takes a level number and the full length of that level's array. It allocates `arraycurent` one slot longer than the level and pulls the level data from `ManagerGame.instance.arrlv[lv - 1]`. It walks every index, spawning a prefab under `arraybox[i]` for non-negative tile values among the first length-3 entries and turning on the star child when the index matches one of the last three entries. It copies each value into `arraycurent`, then pushes the level array onto `stackarraycurrent`. None of that logic is wrong. The trouble is naming: `lenght` is misspelled, `arr_i` hides that it is the level definition, and `obt` is the spawned tile.

The more serious problem is the direction comments in the path-following code and in `CheckBox`. In `CheckBox`, exit 0 indexes `arraybox[(row - 1) * n + col]`, which is the cell above. Exit 2 indexes `(row + 1) * n + col`, the cell below. Exit 3 indexes `row * n + col - 1`, the cell to the left. The comments label these left, up and down respectively. The calling method walks `arrroadcurrent[0]`, `[2]` and `[3]` in that order with the same wrong labels. So I correct them to up, down and left, matching the index arithmetic rather than the current text, in both places so they agree. I leave the exit 1 branches alone, since their comments aren't among the ones I'm correcting.

I'm choosing a pure rename and comment fix rather than restructuring, for example replacing the exit integers with an enum or merging the repeated `GetComponent<Box>()` and `GetComponentInParent<BoxController>()` calls. Those would be reasonable but would touch behaviour-adjacent code and widen the review. The goal here is readability with identical gameplay. The doc comment on `SelectLV` also gets the corrected spelling so it matches the parameter.

While renaming `obt` to `tile` and `boomm` to `explosion`, I also drop the trailing `as GameObject` on the two `Instantiate` calls. If `arrayPrefabs` holds GameObjects and `instance.boom` is a GameObject, the generic `Instantiate` already returns GameObject and the cast is noise. I still need to confirm both field types. If either is declared as a Component or as `Object`, removing the cast would fail to compile, and the cast would have to stay.

Renaming the parameter from `lenght` to `length` changes nothing for positional callers. A caller passing it by name as `lenght:` would break, so I should search for that, though it's probably unused. Nothing else references the local names, since they are method-scoped. Behaviour stays the same: `arraycurent` is still sized `length + 1` with the last slot left at 0, the star check still reads `level[length - 3 + j]`, and the same array object is still pushed onto `stackarraycurrent`.

A test should pin down that `SelectLV` produces the same result before and after for a known level. That means the same tiles instantiated under the same `arraybox` slots, stars active on the same three indices, identical `arraycurent` contents including the trailing zero, and the level array on top of `stackarraycurrent`. For `CheckBox`, a small grid test would lock in the directions the comments now state: exit 0 checks the box one row up, exit 2 one row down, and exit 3 one column to the left.